The production area editor no longer builds against the current MudBlazor version and the updated data models, where folder and image-file keys are now integers rather than GUIDs. Both dialogs in this component still need to ignore backdrop clicks, close on Escape, and apply the result only when not cancelled. Selected folders must still be saved as production area image links.

Today both dialog openings in this component set DisableBackdropClick = true and check result.Cancelled. Both names are from the older MudBlazor API. The newer API expresses the same behaviour with BackdropClick = false and spells the result flag Canceled, so I keep the meaning and switch to the new names. CloseOnEscapeKey and the ExtraExtraLarge MaxWidth stay as they are. The other dialogs in the project probably use the same old names and need the same update, so that is worth a search.

The folder-picker save loop casts (Guid)item.FolderKey into ResourceImagesFilesKey. In the new model, ResourceImagesFiles.FolderKey and ResourceImagesFilesKey are int. The folder screen also compares ResourceImagesFilesKey directly with Folders.FolderKey, so FolderKey is probably int too. I assign it without a cast rather than converting it to a Guid. That only works if ProductionAreaExtend.ResourceImagesFilesKey is also int now, and I still need to check that. The existing comment warns that the List<Folders> cast can come back null and make the foreach throw. That behaviour stays as it is.

A test should pin down four things:
- Clicking the backdrop does not close either dialog.
- Pressing Escape does close it.
- A cancelled description dialog does not call TinyMceSetContent.
- The ProductionAreaExtend rows saved for chosen folders carry their integer keys unchanged.